The rise-star cost panel does not react when the consume data coming from BrushManDataManager changes. Its handler for consume-data updates is never hooked up, so the panel can show stale costs. It should refresh while it is open and stop listening once it closes.

Right now the init path only casts param to RiseSatrConsumeInfo and stores it in ConsumeInfo, and OnStop has an empty body. The panel has a handler, RiseStareCostUI_consumeDataEvt, but nothing ever attaches it to BrushManDataManager.GetInstance().consumeDataEvt, so updates to consume data never reach the UI. I'll subscribe right after ConsumeInfo is set, and unsubscribe in OnStop, so the handler only runs while the panel is alive.

I'll do an unsubscribe followed by a subscribe on open, not a plain add. If the panel is initialised more than once without OnStop in between, a plain add would stack the handler and make it fire several times. Removing a handler that isn't attached does nothing in C#, so this is harmless on first open. The unsubscribe in OnStop matters because the manager is a singleton and would otherwise keep the closed panel referenced and keep calling it.

A test should open the panel and raise the event once, checking the handler runs exactly once. It should repeat that after re-initialising the panel. After OnStop, it should confirm the handler no longer runs.